After a member creates or picks another application, GetSelectedApplication still hands back the application cached at startup, not the new selection. The shipped application is also not found by its slug alone once the app reopens with a member logged in. Both lookups should return the right application.

GetSelectedApplication seems to reuse _initPromise, which is filled once. The block that sets Application from a resolved result updates the static field but leaves _initPromise alone. So the field and the promise drift apart, and callers that await the promise get the stale record. Clearing the cache would force a refetch and lose the selection, so I will instead set _initPromise to Promise<Application>.Resolved(application) where Application is set. DeselectApplication still has to make later GetSelectedApplication calls throw, and I need to check that this holds. In the shipped-application fetch I will swap two trailing boolean flags on DataLoader.GetOne. I still need to confirm which parameters they are, but the lookup should go by slug alone once a member session is open.

Callers such as the rating popup should await GetSelectedApplication instead of reading Application, which may be null. Tests should reopen with a member logged in and expect slug "grapple". After Create they should expect the new slug. After deselect the call should throw, and SelectApplication should work afterwards.